The UI test for the Diamond Fitting screen (J28) covers issuing an item to a karigar, seeing it in process, and taking it back. It never touches the entry's printing, so the two Print menu options (With Summary and With Diamond Summary) could break without any test noticing. The test should also print the entry both ways and check that the report data is right.

Right now DiamondFittingScreenIssuesTheItemAndTakesItBack logs in as ultiowner and issues the ring. It saves a return of 2 pieces, closes the form, and then checks ItemStock and that nothing is left in process. Printing isn't covered at all. The screen has two print handlers, withSummaryToolStripMenuItem_Click and withDiamondSummaryToolStripMenuItem_Click, and I want both run while the form is still open with the saved entry loaded. That means before f.Close().

I'll call the handlers through the existing Call helper. I'll wrap each call in StartUiTests.AnswerMessages, since a print path may show a message box, and in PrintedTables so I can capture the data handed to the report. For the summary print I'll assert that tblDiaFittingReport has a single row with GrossWt 4, which pins the weight of this entry. For the diamond summary I'm not yet sure which table is reliably populated, so I'll only assert that printing produced tables at all. I'll also extend the test's comment to say the entry prints. The stock and process assertions after closing stay as they are.